In the Telling Time game, a clock can show its time in digits even when it is an analog clock. At difficulty 5, each question's clocks are randomly either digital or analog. When a clock has been digital on an earlier question, or after the spin that follows a wrong answer, its digital readout can stay visible next to the analog hands. That gives the answer away and muddles what the player is meant to read. A clock should show digits only while its digital face is showing, and never on an analog face.

Each ObjectClock_TellingTime has an objectDigital face, an objectAnalog face and a labelDigitalDisplay that holds the time in digits. The label lives outside the digital face in the scene, so it is not hidden when objectDigital is switched off. The clock's own code probably sets the label's text and shows it on its own. The result is that digits leak onto analog clocks: they are left over from a digital question, or they reappear during the wrong-answer spin.

Setting up the scene in the player's scene builder already works through AddScene callbacks per component type. The fix belongs there. I add a callback for ObjectClock_TellingTime that reparents labelDigitalDisplay under objectDigital and passes false so its local layout is kept. The readout's visibility then follows the digital face through the hierarchy. The alternative is to hide and show the label by hand at every point where the clock switches modes or spins. That is fragile, because each of those paths would need to stay in sync. Reparenting makes the rule structural. The label's own active flag no longer suffices to show it, because activeInHierarchy decides what the player sees. I should still check that the label's layout holds up under its new parent.

The test serves five questions at difficulty 5 from a local server, all with the same times. It declines the tutorial and plays each question. After feedback clears, it checks on every clock that the label's activeInHierarchy equals objectDigital's. It records whether clock 0 was analog, then taps a clock and submits to move on. Mode is random, so the test also asserts that an analog question came after a digital one. That makes sure the leftover-digits case actually occurs in the run rather than passing vacuously.